The motel's upgrade entries describe their special conditions with vague named arguments: purchaseBlocker for the annex and back room, and door and unlockNights for the cellar. These names make it unclear what each flag controls. For the annex and back room, it is not obvious that the value names the world state set on the day the upgrade is ordered. For the cellar, it is not obvious that it starts hidden and appears after a number of sleeps. The entries should state those meanings directly.

Right now the annex and back-room entries pass purchaseBlocker: "felling", and the cellar passes door: true with unlockNights: 3. The values are fine, but the names mislead. "Blocker" suggests something stops the purchase, when I read "felling" as the world state applied on order day. "Door" and "unlockNights" hide that the cellar is an upgrade that is hidden at first and revealed after three sleeps. The UpgradeDefinition parameters are being renamed to OrderDayWorldState, Hidden and RevealAfterSleeps, probably as PascalCase record-style parameters, and this table has to follow. The annex, back-room and cellar entries pass these flags by name, so each of them has to use the new argument names or it will not compile.

I am keeping the values exactly as they are: "felling" on both the annex and back room, true and 3 on the cellar. The dock and back-rent entries pass none of these and do not change. I am not adding aliases for the old names, because a half-renamed API would keep the confusion alive. Every other caller and any code that reads these properties still needs a look once the definition changes. A test should confirm that the annex and back room report OrderDayWorldState "felling", that the cellar is Hidden with RevealAfterSleeps 3, and that the other entries keep the defaults.